When a city-wall upgrade that was already running when the city loaded is sped up with gold, the wall's scene object does not get the finished state from the server's reply. The display should end at the reply's level with no separate upgrade-finish request. The arrow tower's speed-up has the same problem.

In the confirm handler of UIForJiaSu, after the speed-up reply arrives, the code refreshes the main label, resets wall.cd_time and closes UIForChengQiang. It then copies GamePlayer.Instance.wall.status onto CityWall.curWallState and sets wall.level from netAnalysis.curWallLevel. The status being copied is never refreshed from the reply, though. If the city loaded with the wall mid-upgrade (status 1), CityWall keeps the upgrading state. That probably lets a later countdown completion fire raiseCountTimeComplete and bump the level a second time. The fix is to assign netAnalysis.status to wall.status before pushing it to CityWall. Writing the status straight onto CityWall alone would leave the model stale, so both need it. UIForJianTaJiaSu follows the same pattern for arrowtower.status and ArrowTower.curArrowTowerState, so it needs the same line.

A test should start the city with both the wall and the tower at level 5, status 1 and a 600-second cd time. It should speed each up with gold, then wait. It should assert both labels read LV.6 and that no raiseCountTimeComplete is sent to /sanguo/wall or /sanguo/arrowtower.